When a model action throws, the error status sent back to the client has the exception's stack trace appended to the message. Users then see internal method names and line noise in place of a readable error such as "no period view". Failed requests should return only "Error : " followed by the exception message (or the inner exception's message), and the status code should stay the same.

In the request handler, both catch blocks build requestHandlerArgs.Status as "Error : " plus the message, then "\r\n", then the StackTrace. When there is an inner exception, they use the inner exception's message and stack trace instead. One block sets StatusCode 501. The other marks the exception on the context and sets 500. The status text reaches the client, so the stack trace leaks into whatever the UI shows. The cleanest fix keeps the existing choice between inner and outer exception and simply drops the stack-trace part in both places. I am not reworking the unwrapping logic here. Anyone who needs the trace for diagnostics still has it, because context.MarkException(ex) receives the exception in the 500 path.

For the test, I register a small model whose action throws an InvalidOperationException with "no period view" and call it through the existing Post helper. The test should check that StatusCode is 500 and that Status equals exactly "Error : no period view". An exact match matters, since a StartsWith check would pass even if the trace were still there.